The test program can't yet drive anything that pops up a modal box. It stalls when the app asks a question: AFMsg prompts during read/write and exit, and plain MsgBox refusals when opening a file. We want tests that answer those boxes without a person at the keyboard and record what each box said, so the radio, file and exit behaviour can be checked on Mono.

TestMain currently holds the runner and a helper that reads a frequency back out of bytes. Nothing in it copes with modal dialogs. Calling ShowDialog on AFMsg or MsgBox blocks the test thread until someone clicks. The box's own modal loop still pumps messages, though. So if I start a WinForms Timer before triggering the action, it keeps ticking while the box is up. On each tick I look for the form. Once it exists and is Visible, I stop the timer and act on the form. I do it this way rather than running tests on a second thread, because these forms are touched from the UI thread everywhere and cross-thread access would be fragile.

The general WhenShown helper takes a finder and an action. On top of it go two specific helpers. One answers AFMsg by clicking a chosen button, such as Button1, NoButton, RetryButton or BNcancel4, after storing Label1.Text in a shared Shown field. The other finds Mono's MessageBoxForm in Application.OpenForms by type name and reads its private msgbox_text field by reflection, because the text isn't public. Then it closes the form. Pick is a function, so a retry test can chain the next answer from inside it. The dialog must also be centred so it appears reliably.

Tests should pin Shown against the expected LangStr message.